Mission achievements that require a hero class in the team, require every team hero to share an element, or require the team leader's skill still read the team, the hero class and element, and the leader from the old achievements manager and the profile's saved hero data. That path is being retired. These three checks should instead follow the player's current team and each hero's class and element from the game's hero database, so such missions keep being judged correctly.

Today the class filter matches `mClass` against each team hero's `mainClass`, ignoring case. The element filter fetches each hero's save record through `profile.playerPvESaveInfo.GetHeroAtla` and rejects the mission if any `mainElement` differs from `mElement`. The leader filter compares hero IDs with `profile.heroRecruits.TeamLeader.id`. The team and leader are moving to the achievement component, which builds them from the current loadout. The sibling matchers are being switched the same way, so this file has to follow.

For class and element I look each hero up by `HeroID` in `GameDatabase.Instance.Heroes`, which probably holds `CharacterClass` and `Element`. I don't rely on `HeroDef`, because it is unclear whether it carries those fields. A hero missing from the database needs care. For class, a null name never equals a non-empty `mClass`, so that hero just doesn't satisfy the filter. For element, a null record makes the inequality true, so the mission is rejected, which is the strict reading. For the leader, `TeamLeader` can be null when the leader index is out of range or the team is empty. With the null-conditional, no hero matches and the mission is rejected instead of throwing. The comparison stays an exact ID equality. `System.Linq` is needed for `FirstOrDefault`. Tests should cover a class match in mixed case, one off-element hero rejecting the mission, an unknown hero ID, and a team with no leader.